Two things the attendance sheet gets wrong need fixing and covering in the attendance generation test. First, a day planned as leave through the duty batch screen (winUserDutyBatch) does not come through when punches are processed. The day should show that leave type, not be absent, count no work days and have no work hours. Second, a roster's differential overtime threshold (DiffOTOnlyAfter) has no effect. Overtime that takes the period's total past it should be reported as DiffOT, not OT. Each day should also flag whether it has overtime and whether it has DiffOT, because the sheet's summary counts those days.

Today ProcessAutoGeneratev3 fetches the planner for each day and uses it to pick the schedule and regenerate the sheet row. It then calls ReCalculateAttendanceSheet with a null planner. The recalculation decides whether a day is off from only three things: the sheet row's own LeaveType, the holiday name, and the row's DayType, falling back to the roster calendar's original day type. A leave that the duty batch puts into the planner never reaches that decision. The day is treated as a scheduled workday without punches and comes out absent.

For the fix, ReCalculateAttendanceSheet should fall back to the planner's LeaveTypeID and DayTypeID when the sheet row has none, and it should write the leave type it ends up with. ProcessAutoGeneratev3 then has to pass its planner through. I could make the batch write the leave straight onto attendancesheet instead. But the sheet row is regenerated during processing, so the recalculation is the one place that sees every source: the batch, a roster import, and the holiday list. One thing to watch is that the roster import marks an ordinary workday with an R day type. Once planner day types are read, R must count as a workday like 0, or imported rosters would turn every day into a day off. The writer that stores the planner's leave on the sheet passes a column named LeaveTypeID. Probably the sheet's column is LeaveType, which is the one the recalculation reads, so that name needs correcting too.

Overtime today is worked minus scheduled, zeroed below min_ot and capped at max_ot, and that is all. The roster's DiffOTOnlyAfter is never consulted. The split has to be cumulative over the roster period. A single day's overtime matters only together with the overtime already recorded earlier in the period, and the day that crosses the threshold is split between OT and DiffOT. The split must come after the max_ot cap, so only overtime the day actually earns is divided. Each day also needs its Overtime and DiffOTDay flags set.

I'll extend the existing four-day scenario to five days. It creates a roster with a DiffOTOnlyAfter of 2:00 and a users row that links the user to it through DutyGroup. It also creates an Annual leave type and plans the fifth day as annual leave by running UserDutySetBatch.SetData for that user. Processing then covers day through plannedLeave.

The arithmetic follows from the scenario. The worked day earns 1:15 of overtime, which stays within 2:00, so its DiffOT is 0:00, Overtime is 1 and DiffOTDay is empty. On the holiday, the 3:30 of work is capped to 2:00. Added to the 1:15 already recorded, that makes 3:15, which is past the threshold by 1:15. The holiday should therefore show OT 0:45, DiffOT 1:15, Total 2:00, and both flags set to 1. This only works if days are processed in date order. The absent day and the sheet-marked AL day keep their current expectations. The planned day should carry the new leave type's ID, with Absent empty, WorkDays 0 and WorkHour 0:00. The sheet grid should still show exactly one absent day, the second, now that the range is one day longer.

Cleanup has to grow with the setup. plannerfield and users rows are deleted by UserID alongside attendancesheet and ts_t_planner. The roster and the leave type are removed in the finally block, so a failed assertion does not leave any of them behind. The leave type is created before the try block because its ID is needed both in the assertions and in the cleanup.